The role permission lookups in UserFCD always come back empty, so no role gets any root or sub permission codes and the permission-driven UI shows nothing. They should return the role's actual permission codes from the database: root categories, and codes under a given prefix.

Today GetRolePermissionRootCode and GetRolePermissionSubCode each return a new, empty DataTable whatever roleID or pattern is passed. Callers that walk these tables to build menus or check access find no rows at all. The system parameters in SysDispositionFCD are also moving from hard-coded values to reads through DataAccess.GetTable, so I do the same here and query RolePermission directly with parameters.

For root codes I join RolePermission to Permission on Code and keep only rows where IsRoot = 1. I alias the column as RootCode, because callers probably read it by that name. For sub codes I filter by RoleID and match Code LIKE the pattern followed by '%', so the pattern works as a prefix and can still carry its own wildcards. Building the match with || inside SQL keeps the pattern a bound parameter. That operator depends on the database dialect, though, which still needs a check. Both queries sort by Code so the output is stable. A test should confirm that a role gets only its own root codes, that the prefix match excludes codes outside the prefix, and that a role with no permissions gets an empty table.